On the relation business detail data page, columns with a dropdown editor come out wrong: later columns get skipped or misaligned once a dropdown's item list is built. The first-load client script also never runs. Both should work so the grid displays and initialises correctly.

While the page fills comboBoxColumn1.PropertiesComboBox.Items, it increments i inside the item loop. i is also the outer per-column counter, which goes up again at the end of each column pass alongside index. So every dropdown item pushes the outer counter forward. The outer loop then probably skips or mis-indexes the following columns. The counter that belongs to the item loop is n, probably its own loop variable, so I increment n there and leave i to the outer loop. I still need to check where n is declared and reset so its bound stays correct.

The startup script jsStrFristLoad goes to ClientScript.RegisterStartupScript with addScriptTags set to false. Unless the builder writes its own script element, the browser gets bare JavaScript as page text and never runs it. I still need to confirm the builder adds no script tags. If it adds none, passing true is the smallest fix, and it avoids wrapping tags by hand in the string. A test should check that a grid with several dropdown columns renders every column with the right items, and that the first-load script runs.